The UI tests drive screens by calling Android's raw click on views: settings rows, wizard list rows, the wizard's next button, dialog buttons and login buttons. That click fires even when the view is hidden or disabled, so a test can pass through a step a real user could never take. Taps in the tests should behave like a user's: clicking a view that can't be reached should fail the test, not quietly go through.

Today the pairing-wizard walk and the setup that opens it call PerformClick directly. That covers the Add Appliance row from OpenSettings, the list row whose title matches the choice, and the bottom-bar next button. PerformClick only invokes the click listener. It ignores whether the view is visible, enabled or on screen. The walk guards the next button by hand with a Visibility and Enabled check, but the list rows and the settings row have no guard. Other test files work the same way for login, onboarding, logout and dialog buttons.

Rather than copy that hand check everywhere, I'll add one shared extension on View, which is why some test files need Android.Views imported. It will refuse, or fail the test, when the view is not visible or not enabled, and otherwise do the click and return its bool. The Continue helper in the settings tests returns that result, and a test asserts on it being false, so the return value has to stay the same. The explicit guard on next stays as it is: a hidden or disabled next button is a normal state in the walk, not an error, so the test should skip it there instead of failing.

One call site can't switch over. The drawer loop clicks each entry in turn, and an entry closes the drawer (sets it Gone), and nothing in the test opens it again. The stricter helper would fail on the second entry. That loop keeps the raw click, with a comment saying why. The tests should then show that every real tap lands on a visible, enabled view.